Input validation rejects characters that the utf82zka conversion handles: with "utf8" input, €, Ä, Ö, Ü, £, ä, ö, ü and ß fail, and with other encodings the characters they map to fail. Meanwhile a '\0' is accepted. Valid transaction data with umlauts should pass, and NUL should not.

The check turns strAllowed into UTF-8 bytes and copies them into isAllowed, which has nine more slots than there are allowed bytes. Those slots are never filled, so they stay 0. The effect is that a NUL in the input matches, while the nine characters utf82zka deals with never do. For "utf8" input those are the source characters "€ÄÖÜ£äöüß". For any other encoding they are the targets "$[\\]^{|}~". The nine spare slots were clearly meant for exactly these.

I'll choose the nine characters by inputEncoding and write them as char codes after the ASCII bytes. I'm storing chars rather than UTF-8 bytes because € and the umlauts are multi-byte in UTF-8. That only works if the loop over input compares chars, which I still need to confirm. The comment also has to describe the new contents of those slots.

Tests should cover both branches: umlauts and € pass for "utf8", and $[\]^{|}~ pass otherwise. They should also check that '\0' is now rejected for both.